The cooling surface-type values have been reworked across the project, but the skylight heat-gain calculations still refer to the old skylight value. Skylight solar and convective heat gains need to keep picking up exactly the room's skylight surfaces so cooling loads stay correct.

Right now CalculateHeatGainFromSkylitesSolar and CalculateHeatGainFromSkylitesConvective filter room.Surfaces on SurfaceCoolingType.Skylight. They then feed each match to FindHeatGainSolarFromSurface or GetHeatGainConvectiveFromSurface and wrap the results in a HourlyComponent keyed HG_SKYLITE_SOLAR or HG_SKYLITE_CONVECTIVE. The cooling and contact enums are being renamed throughout. Walls becomes ExteriorWall, the terminal-unit kinds fold into NonParticipating, and diffTemp and WithFloor become ToHeated and ToGround. In that scheme the skylight member is Skylite, so these two filters have to follow or they probably stop building.

I'll switch both filters to SurfaceCoolingType.Skylite. I won't keep an old alias in the enum, because two names for one category would invite drift. Nothing else in these functions changes: a room without skylights still yields an empty sequence, and the multiplier stays 1.0. Other uses of the old member elsewhere still need a look. A test should check that a room with one Skylite surface plus walls and windows contributes only the skylight surface to both components.